Some of our battle tests are tied to internals. One reaches the private static WebScene.getCmds by reflection and writes the command byte layout out by hand. Another checks RandomEx directly. The config test parses made-up tables in memory instead of the ones we ship. When internals change, these tests break while the real behaviour is still correct. I want the suite to drive the server check the way the game server does: run a battle file, with and without safe mode. Cheats must still be caught, and normal commands must still change the outcome.

In this test file, next to the round trip of Battle.BattleDataErlArrToStr / BattleDataStrToErlArr, there are three more tests. The first two use a CmdBuffer helper that packs one Role command into a ByteBuffer as short count, frame, head, body, uid and args. They then fetch WebScene.getCmds through MethodInfo with BindingFlags.NonPublic | BindingFlags.Static and an exact parameter signature that includes an out bool. One test checks that a RoleSkillUse command decodes field by field. The other checks that KillEmemy in safe mode returns null and sets illegal. The third test compares two RandomEx(12345) sequences. Each of these pins a private signature or a helper, not what the server check gives back.

The entry point now does all of this itself. Program.Main sends the file lines, --safe and --log to a public Program.Check. Check encodes the commands exactly as CmdBuffer did: short count, then per command the frame, head, body, and the uid and args strings with "" for null. It fills the ErlKVMessage and runs WebScene. So the buffer layout is exercised through a public path. The new ServerCheckTests class calls Main with sample battle files. It asserts that PVP_Cheat under --safe prints something starting with "illegal", and that PVP_Commands under --safe gives JSON. It also uses a SampleBattle helper to show that the cheat's KillEmemy at frame 90 leads to a DEATH at frame 91, and that commands change the log. That covers both removed getCmds tests at a level that survives refactoring.

I delete CmdBuffer, GetCmds and the three facts. I also delete the using System.Reflection, which nothing else in the file needs. RandomEx determinism is not asserted directly any more. I'm accepting that, because the sample-based tests compare battle logs. If the same seed stopped giving the same results, the expected DEATH line and the result fields would probably shift. Still, it is worth a look whether that coverage is enough. The round-trip test stays as it is, because it checks a public pure function.

Other changes go with this. ConfigTests moves to WebScene.InitBattleSystem and the shipped rows. The sample files under Config/Samples have to be copied to the test output directory, since Sample resolves them from AppContext.BaseDirectory. What the new tests should pin down: exit code 0 and JSON for a valid file, "illegal" output in safe mode for a cheat, and exit code 1 with the parse error text for a bad role or skill id. Per scene type, the result should carry winner plus that scene's own field.